Clearing a push button's selection does the opposite of what it should. Setting IsSelectePushButton to false still pushes the button, unpushes its siblings and raises ButtonPushed. Setting false should only unpush that one button. The button's paint also leaks the joined bitmap it builds on every repaint.

Today the IsSelectePushButton setter never looks at the value. It walks the parent's other push buttons to clear them, marks itself pushed and raises ButtonPushed. The doc comment even says false is ignored. So code that tries to unselect a button selects it, steals the selection from its siblings and fires the event. The fix is to return early when the value is false. In that case I set selectePushButton to false and call Refresh, and I leave the siblings alone and raise no event. The alternative would be to guard inside the sibling loop, but that would still raise ButtonPushed for a clear. I also update the summary to match.

Separately, OnPaint builds loImageButton through ControlImages.BuildJoinedControl every time and never frees it. I dispose it right after DrawImage. A test should cover two buttons in a panel: push the first, then set the second to false. The first should stay pushed, the second unpushed, and the second's ButtonPushed should never fire.